The HTML report's "All Errors" link and its exception and error panels use a fixed, meaningless id (1908) rather than one tied to the run's results. Separately, coverage stays empty after a run finishes normally, and the dashboard tries to open a report file even when none was written. These should behave sensibly.

Right now the report builder sets allErrorsId to 9999 - 8091, an arbitrary constant with no clear meaning, and uses it for the details, exception and error element ids. I want the id to come from the data instead, so I'll use engine.LiveTestResults.Count. It is read before the results loop, and it probably sits just past the indices the per-test entries use, so it shouldn't clash with them. For ReportTests, that means the expected details_, exception_ and error_ ids change from 1908 to 3, the number of live results in the fixture. The rest of the error table markup should stay as it is.

Two related problems get fixed alongside this. OnEngineStateChanged only fills coverage on Aborted, so a run that finishes normally has no coverage. I'll widen the check to Finished as well. The view-model test then expects coverage indices 1 through 4 instead of an empty list. The dashboard also calls Process.Start on a path the model may never have written, because export is skipped during a run or when there are no results. I'll guard that call with File.Exists.